In the band-colouring modes (DALDARA 22 against the DD/DD1 band, and 23 against the Tenkan/Kijun band), a bar whose close lands exactly on the lower edge of the band, while still below the upper edge, gets no colour at all. The red rule wants the close below the lower edge, the blue rule wants it at or above the upper edge, and the gold rule wants it strictly inside. So those bars stay plain, which looks like a glitch on the chart. Such a close should count as inside the band and be gold, the same way a close on the upper edge is already blue.

Mode 22 sorts each bar into three buckets using PLmn and PLmx. AA5 and AA6 are red and fire when CLOSE < PLmn. AA7 and AA8 are blue and fire when CLOSE >= PLmx. AA9 and AA10 are gold and fire when CLOSE > PLmn and CLOSE < PLmx. Each pair is then split by Closeup and CloseDn. Mode 23 does the same thing with MnTK and MxTK, through AA11 to AA16. The upper edge is inclusive on the blue side. The lower edge is strict on both the red side and the gold side. So when PLmn < PLmx, a close exactly equal to PLmn falls into no bucket and its bar gets no colour. The comment above AA5 even calls this out as the current behaviour, and the comment above AA11 says mode 23 has "the same gap".

The smallest fix that gives every bar a colour is to make the lower bound of the gold rule inclusive. That means changing CLOSE > PLmn to CLOSE >= PLmn in AA9 and AA10, and CLOSE > MnTK to CLOSE >= MnTK in AA15 and AA16. The other option would be to make the red test inclusive, CLOSE <= PLmn, which would make the on-edge bar red. I prefer gold. It matches the upper edge, where touching the band counts as reaching it: touching PLmx is blue, not gold, so touching PLmn should put the bar in the band, not below it. It also keeps the red and blue rules exactly as they are. Only bars that currently get no colour change. No bar that already has a colour changes.

The degenerate case needs a check. When DD equals DD1, PLmn equals PLmx. A close at that value satisfies CLOSE >= PLmx, so AA7 or AA8 makes it blue. The gold rule now needs CLOSE >= PLmn and CLOSE < PLmx, and those cannot both hold when the two are equal, so gold still never fires there and no bar matches two buckets. The same holds for mode 23 when MnTK equals MxTK. After the change the three buckets cover every close with no overlap whenever the lower edge is at or below the upper edge. I am assuming PLmn and MnTK are the smaller of their pairs, as the names suggest.

The same strict comparison shows up in several sibling indicator files. Some use DALDARA 22 and 23, and one uses modes 2 and 3. Each has the same AA9/AA10 and AA15/AA16 rules and comments describing the gap. Those should all get the same fix so the indicators agree with each other, and any further copies in the project still need a search. In this file, the comment above AA5 should now say that a close on PLmn below PLmx is gold, and the comment above AA11 should speak of the same rule rather than the same gap.

A test should cover a mode 22 series with PLmn at 10 and PLmx at 12. A close of 10 should be gold under AA9 or AA10 depending on direction. Closes of 9.99 and 12 should stay red and blue. A case with PLmn equal to PLmx should show the close is blue and never gold. The same checks should be repeated for mode 23 using MnTK and MxTK.